The UPDATE builders across the entity classes all track whether the SET keyword has already been written, but each class names that flag differently: `fieldExists`, `firstItem`, `comma`, `isAppend`, `fieldDelimiter`, `commaValue`, `x_`, `delim`. Some names say the opposite of what the flag means. In the WITHHOLDING class, `fieldExists` suggests a schema check rather than "a column is already in the SET list". Readers misread the logic, and comparing classes is harder than it should be. I want one clear, accurate name used everywhere, with comments to match. The generated SQL and the parameter order must not change.

In the WITHHOLDING update builder, each of DESCRIPTION, TAX_PERCENT, TAX_ALLOWANCE_PCT and TAX_GL_ACCT_ID is checked against `_TableObjectSchema.Fields` and `DNUFields`. If a column qualifies, its assignment is appended with "SET" or "," as the prefix, depending on a boolean, and the boolean is then set to true. That boolean is called `fieldExists`. This reads as if it records whether the field is in the schema, but `ContainsKey` already does that check. What the flag really means is that at least one column has been written into the SET clause. The comment above the first block even has to explain what `fieldExists` tracks, which is a sign that the name isn't doing its job.

The same pattern appears in the other entity classes under different names. `firstItem` is especially misleading, because it becomes true after the first item, not during it. `comma`, `isAppend`, `fieldDelimiter`, `commaValue`, `x_` and `delim` each describe a different part of the idea, or nothing at all. I'll use one name in every class: `columnWritten`. It states the fact the flag records, and the ternary `columnWritten ? "," : "SET"` then reads naturally. I considered renaming only this file, or choosing a name that describes the separator, such as "needComma". Fixing one file leaves the classes out of step with each other. A separator name also reads awkwardly next to "SET" in the ternary. I'm also not restructuring the builder, for example by collecting the assignments and joining them. That would change more text per class and risk changing output. The goal here is readability with no change in behaviour.

Within this method, every use of `fieldExists` has to change: the declaration, the initialisation to false, each of the four ternaries, each of the four `= true` assignments, and the comment that names the variable. The comment about the order of positional parameters stays as it is. In the other classes, I also need to update comments that mention the old name, such as the `firstItem` and `x_` comments. A few classes have the odd double assignment `comma = comma = false`. I'll keep that as it is under the new name, since it's harmless and tidying it isn't the point of this change. I should probably search the remaining entity classes for other local names used with the same SET-or-comma ternary and rename those too.

The rename is local to each method, so nothing outside it refers to these variables. The emitted text is built only from `ParameterPrefix`, the literals, and the ternary result, so it stays byte-for-byte identical. `cmd.Parameters.Add` calls stay in the same order, so providers that bind parameters by position are unaffected.

A test should pin down the exact SQL text and parameter order for a few cases: all four columns present; only a later column present, so it gets "SET"; and a column excluded through `DNUFields`, so the next included column still gets "SET" only if nothing came before it. If I take a snapshot of the generated SQL before the rename, the test can simply show that the output is unchanged afterwards.